The sample script that plays the engine's part for the state machine reads heavier than it needs to. Its opening comment says the scene is built "as a scene file would", which claims more than the script does. Its names (`menuClosed`, `closeMenu`) and the per-frame console line are long, so three frames of output are tiring to scan. I want the script to stay a short, easy-to-read demonstration. It should report the same information each frame (state, agent position, destination, whether the menu is open, trigger value), with tighter wording and names that match each other.

Today the script creates a target at (3, 0, 4) and an agent with a `NavMeshAgent`. It makes one shared `TriggerParameter` and two states. `walk` runs `SetDestination` toward the target and moves to state index 1 once `HasReachedTarget` equals true. `closeMenu` runs `DeactivateMenu` on "Pause", and its finished trigger refers to the shared parameter. The loop calls `PlayerLoop.Update` three times and prints a sentence-like line each time, then moves the agent onto its destination. Nothing about the behaviour is wrong. The friction is wording: the header overstates what the script mimics, and the output line repeats "frame", "state", "agent at" and "destination" on every row.

I am keeping the scene and loop exactly as they are and changing only names and text. Renaming the trigger to `closed` and the state to `close` makes them read as a pair. The printed label for the second state becomes "close" to match. The line shrinks to frame number, state label, "at" position "to" destination, then menu-open and trigger values. I considered dropping fields from the line, but each one is what shows the transition and the menu deactivation happening, so they all stay. I have to rename every use of `menuClosed`, including the reference inside the `DeactivateMenu` finished-trigger parameter, or the script will not compile. The ternary still labels anything that isn't `walk` as "close", which holds while there are only two states.

Alongside this I am trimming XML doc comments in related classes. The note that a `Transition`'s `target` is an index into states stays as a plain comment, because the script's `Set("target", 1)` depends on it. A check should run the script and confirm the three printed lines carry the same values as before, with only the labels changed.